The manager link breaks when a manager connects and leaves without sending a line. If it closes the connection, the listener stays in Waiting and never listens again. If it resets the connection, the listener does not recover either. Either way the device stops taking commands until it is restarted. Sending to the manager is also wrong: each send opens an empty extra connection before the real one, and never closes the connection that carries the text. Both directions should end each session cleanly and leave the link ready for the next exchange.

In startListner, the code accepts one client and loops on nwStream.ReadLine() while FinishedFlag holds, skipping empty lines as pings. When the manager closes its end, ReadLine returns null. The null is not treated as the end, so the loop keeps reading null and mode stays Waiting. A reset shows up as an IOException, but only SocketException is caught. That exception probably escapes the listener thread, and the mode is never moved on. I will break out of the loop on null so it ends the same way a received message does. I will add an IOException handler that closes the client, stops _server and moves to WaitForReOpen. That way the GUI timer's WaitForNewMessage re-arms the listener exactly as it does after a normal message. To close the client from the handler, I have to declare it before the try. I will also update the summary so it states that closing or resetting ends the session.

SendMessage creates a raw Socket and connects it, but never uses it. It then opens a TcpClient, writes, and returns without closing. The manager therefore accepts an empty first connection. It also cannot read the second connection to the end, because that connection stays open. I will remove the stray Socket and close the TcpClient after the write. The existing send test expects two connections, so it has to change.

In the camera code, the reply is decoded over the whole 256-byte buffer instead of the bytes actually read, which leaves trailing NULs. It also does not handle a refused connection as PortErr. I will fix both there, and the camera test can drop its TrimEnd.

The new tests should cover several things. A manager that closes at once, then one that resets mid-line, should each lead to WaitForReOpen and then back to Waiting. A real message after that should still be parsed. A send should produce exactly one connection, its text should be readable to the end, and nothing further should be pending.